Several FMC input paths misbehave. Looking up a departure runway that exists at several airports, such as 34R after choosing OEDF/OERK, reports success twice. The result can also carry runways from other airports that share the name. Arrival runway lookups accept any airport's runway. Fragments typed as NavAid, like the "SVA" prefix of a flight number, are never grouped, so listeners cannot see them. The "Input cache full" diagnostic for a city pair should be logged once and name both airports with their channel. Each entry should produce one accurate result.

In the runway query in AirportsDB, every runway whose name matches is added to queriedRunways and _RWYSearchHistory before the channel check. For Set_Runway, a match at the departure airport raises OnFMCQuerySuccess inside the switch and then falls through to the shared invoke after it, so success fires twice. The array also includes any same-named runways added earlier from other airports. Set_ArrivalRunway has no airport check at all. I will move the "discovered" bookkeeping and the single success invoke after the switch. Set_Runway and Set_ArrivalRunway will `continue` when the runway's airport_ident differs from the departure or arrival airport. The alternate channels keep accepting any airport. I prefer this to patching the early invoke with another flag, because one exit point removes the duplicate by construction. In FMCInputProcessor, the grouping loop stops at index 5, so enum value 6 (NavAid) never gets a group. Raising the bound to 7 fixes that. Separately, ReadFMCDataJson can probably return null for an unreadable file, so the loader should return early and leave the cache empty rather than pass null to JObject.Parse.

In the tests I want to pin each behaviour. While entering SVA123 at L3, I'll capture OnDataProcessComplete. The NavAid group should then yield exactly "SVA". I'll detach the listener in a finally block so later tests are unaffected.

For OEJN/OERK I'll redirect Console.Error. "Input cache full" should appear exactly once. The log should list " OEJN from channel: Set_Departure_Arrival" followed by " OERK from channel: Set_Departure_Arrival". The fix for that log lives in files I still need to check. For the runway case, I'll re-enter OEDF/OERK, go to F-PLN and enter 34R. I expect exactly one success carrying exactly one RunwayJS whose airport_ident is OEDF. That catches both the double invoke and any leaked runways from other airports. Both handlers get restored in finally blocks.